The concurrent data cache interfaces (the non-generic and generic concurrent cache, the cache base, the cache with creation, and the simple cache) live in the Implementation namespace. Code that only consumes a cache has to reach into implementation details just to name the contract it depends on. These contracts should be addressable from the main DataCache namespace. The internal-only interface stays in Implementation. Everything that casts to or implements these interfaces, including the call-logging wrapper around the view clip reference structure cache, must keep working. Its logged method names should not change.

The call-logging wrapper for the concurrent view clip reference structure cache takes the wrapped value and casts it once per interface into six fields. `__item0`, `__item1`, `__item2`, `__item4` and `__item5` are typed with fully qualified names under `Eldeza.ModelsRepository.DataCache.Implementation`. The explicit non-generic `GetCacheEntryOrNull(InstanceId)` is also qualified through `Implementation.IConcurrentDataCache`. Because every reference is spelled out in full, no using directive covers the move. When `IConcurrentDataCache`, its generic form, `IConcurrentDataCacheBase`, `IConcurrentDataCacheWithCreation<T>` and `IConcurrentSimpleDataCache` become members of `Eldeza.ModelsRepository.DataCache`, each of those references stops resolving.

The fix is to requalify these references to the new namespace. `__item3` keeps `Implementation.IConcurrentDataCacheInternal<T>`, since that interface stays internal to the implementation.

I could leave forwarding interfaces in the old namespace so that this file would not need to change. That would give each contract two names, and the wrapper would still present the old one. A single home for each contract is cleaner.

The `methodName` string names the concrete `Implementation.ViewReferences.ConcurrentViewClipReferenceStructureDataCache` class, not an interface. The class is not moving, so the logged text stays exactly as it is.

Other members of the wrapper probably implement these interfaces explicitly further down the file, for example the generic `GetCacheEntryOrNull` overload and creation or base members. Each of those qualifiers needs the same update. I still need to go through the whole file rather than trusting the parts I've looked at.

Beyond this file, every other file that names these interfaces with the Implementation qualifier, or that imports Implementation only to reach them, needs checking. Several files in the product instance explorer area are already having their using directives adjusted, but those adjustments drop the Routes import, not Implementation. I should check that nothing else still reaches for these interfaces through Implementation.

A test should build the wrapper over a real `ConcurrentViewClipReferenceStructureDataCache`, or another object implementing all six interfaces. It should confirm that construction succeeds, which shows every cast resolves against the relocated types. It should then call `GetCacheEntryOrNull` through the relocated `IConcurrentDataCache`. The check is that the call reaches the wrapped cache and that the log entry carries the unchanged method name.